The scene setup code builds two sets of ten hidden mud sprites: one on the player for the CMuddy spots, and one on the game-over panel for GameOverMuddyInit. Each set is built with its own copy of the same range-select-disable code. The game-over copy also has to read the array back through GetComponent just to disable the renderers. This duplication is easy to get out of sync, for example if the count or the hidden state changes. Both places should share one definition of a hidden mud-spot set, while building the same objects as today.

Right now the player setup makes ten objects named "Spot0" to "Spot9" under the player, then loops over them to add a SpriteRenderer with enabled set to false. The game-over setup does the same thing with "Muddy0" to "Muddy9" under gameOver. Because the array is created inside the GameOverMuddyInit initializer lambda, the renderers can only be added afterwards, by fetching the component with GetComponent and walking its Muddies array. The two blocks differ only in the name prefix and the parent. Their shared meaning is one hidden spot per hit that fills the gauge.

I'll add a small static helper that takes a name prefix and a parent and returns a GameObject array. It builds each object with Obj(name + i, parent, 0, 0), adds the disabled SpriteRenderer in the same expression, and takes .gameObject to get back to the object. Returning objects that are already configured lets the game-over call pass the result straight into the initializer. That removes the GetComponent round-trip. I'm choosing a helper with parameters rather than a loop over a list of parents, because the two call sites sit in different parts of the scene build and feed different consumers (CMuddy.Spots and GameOverMuddyInit.Muddies). The count stays at ten inside the helper, and a doc comment ties it to the gauge.

The order of setup changes a little. For the game-over set, renderers are now attached before the array is handed to GameOverMuddyInit, not after. This should be harmless if the Add initializers only store fields, but that is worth checking. A test should confirm that each parent gets ten children with the expected names in order, each with a disabled SpriteRenderer, and that CMuddy.Spots and GameOverMuddyInit.Muddies reference exactly those objects.